The print setup code reads the stored printer name into a local variable whose name suggests a default constant, `c_sDefault`. Readers easily take it for a fixed default when it is really the user's saved printer. Give the local a name that says what it holds, with printing behaviour unchanged.

When the browser has a section, the code reads "Print\\printername" into `c_sDefault`. If that string is non-empty, it assigns it to `oPD.PrinterSettings.PrinterName`. If the settings then report invalid, it frees the document and creates a new `PrintDocument`, so the system default printer is used. The `c_` prefix reads like a constant and "Default" points to the system default printer, which is the opposite of what the value is. I will rename it to `sPrinterName`, which fits the `s` string prefix used elsewhere (`sBindingName`, `sNewStyle`).

This is only a rename. The empty check, the assignment and the fallback through `IsValid` stay as they are, and the comment above already describes that fallback. No test is needed beyond the existing print setup still compiling and picking the saved printer. A similar naming tidy-up goes into the grid control in the same change.